The P/Invoke declarations for the activation-info export spell their first parameter `activationid`. That breaks the camelCase convention used by the neighbouring `autoRenew` and by the comment above, which calls it `activationId`. The parameter names should be made consistent, and nothing about the calls should change.

Both GetActivationInfo_x86 and GetActivationInfo_x64 bind ordinal #61 in their respective native DLLs with Cdecl and take two by-ref arguments. The first is named `activationid`, but the comment block documents it as `activationId`, and the second parameter, `autoRenew`, is camelCase. It is purely a naming inconsistency. I'm renaming the parameter in both declarations so the x86 and x64 variants stay identical in shape and both match the documentation.

Parameter names have no effect on marshalling or on the entry point, so binary behaviour is unchanged. The methods are private, so only callers inside this class could be affected, and only if one passes the argument by name. That's unlikely for ref arguments, but I'll still search the file for any named-argument use before finishing. No test is really needed beyond confirming the project still compiles.